The customer screen still speaks in supplier terms. Its code, its hidden owner-ID label, its panel drag handlers and the data-access call that deletes all of one customer's account rows are named after "Firma" (company), not "Musteri" (customer). The screen works, but the names hide that it deals only with customers, and the data-access method's name no longer matches its MusteriID parameter. I want the customer-side names to say "customer" throughout, with no change to what the screen does. That way the next person reading or changing this form is not misled into thinking it touches supplier data.

This form manages customers and their account ledgers. In several places it still uses names that fit a company or supplier form. When a customer is deleted, the handler calls `DaMusteri().Sil` and then `DaMusteriHesap().SilFirmaID` with the same ID from the selected grid row. In the data-access class, `SilFirmaID` already takes a parameter named `MusteriID`, and its summary says it removes every account row of one customer. So the method name is the only part that still says "Firma". I want to rename it to `SilMusteriID`. Its body stays as it is, and so does the note that instalment rows in Taksit are untouched.

Opening an account row for editing loads a single `DaMusteriHesap` into a local named `MT`. That block also creates a `MusteriHesapTaksitlendir` named `Mt`. The two names differ only in letter case, which is easy to misread, and `MT` gets handed to `Mt.MusteriHesap`. I'll rename the record to `HesapT` so the record and the dialog cannot be confused. In the same block the owner's ID goes into a hidden label called `labelMusteriHesapDuzenleFirmaID`. The delete-from-panel handler later reads that label back to call `MusteriHesapGetir` and reload the right ledger. Renaming the label to `labelMusteriHesapDuzenleMusteriID` means changing the designer file too. That covers the field declaration, the `Controls.Add` call, the property block and its `Name` string, since the designer owns the control. I'll keep its location, size, tab index and `Visible = false` as they are.

The panel drag handlers are `panelFirmaHesapGuncelle_MouseDown` and `panelFirmaHesapGuncelle_MouseMove`, yet they are wired to `panelMusteriHesapGuncelle`. The matching MouseUp handler is already named `panelMusteriHesapGuncelle_MouseUp`. I'll rename the down and move handlers to match it and update the two `+=` subscriptions in the designer. If I miss either side, the build fails. So the handler names and their event wiring have to change together.

In the bulk-selection loop, a string called `FirmaAdi` holds the value of the grid's "Adı" column and ends up in `Ekle.Aciklama`. That string becomes `MusteriAdi`. The grid column keys "Seç", "ID" and "Adı" stay as they are, because those are data column names and not identifiers.

I'm doing renames, not adding wrapper or alias methods, because this is one internal WinForms app, not a library with outside callers. An old-name shim would only keep the confusion alive. The rename carries some risk, though. Other forms may still call `SilFirmaID` on `DaMusteriHesap`, so I need to search the whole project for it. Any supplier-side class with its own `SilFirmaID` must be left alone. The designer-side `.resx` or any saved layout may also refer to the old label name, which needs a check. No SQL text, column names or log messages change, so stored data and log output stay the same.

There's no real logic to unit-test. The checks are that the solution builds cleanly and no references to the old names remain. By hand, I'll check three things. First, that deleting a customer still removes their account rows. Second, that opening a non-instalment row, deleting it and reloading shows the same customer's ledger, which proves the renamed hidden label is written and read. Third, that the edit panel can still be dragged with the left mouse button.